The lazy add and mod scheduling code uses variable names that misdescribe what they hold, which makes the code harder to review and maintain. A counter called serialTaskCount also holds the count of parallel add tasks, its mod counterpart does the same, and the variant ID lists are just called items next to the descriptively named article ID lists. I want these locals named for what they hold, in line with the naming cleanup in the neighbouring service code. Behaviour, log output and the order in which tasks are handed to executors must stay exactly the same.

In the lazy scheduling path, each shop gets article IDs for add and mod from selectArtikelIDsAdd and selectArtikelIDsMod. Variant IDs are then fetched with unicorn.SelectModuloIds on UVariant, filtered by UVariant.Columns.WawiArtId, lazyShopModulo, nameof(VakoArtikel), the shop, the action (Add or Mod) and StatusValue.Scheduled. Both variant results go into a local called items, which is appended to the article list before Distinct and Shuffle. Later, serialTaskCount takes serialAddTasks.Count, logs "Found N tasks for lazy add serial" and hands the list to executorAddSerial. The same variable is then reassigned to parallelAddTasks.Count for the parallel add log and executorAddParallel. The mod side does the same with serialTaskCountMod for serialModTasks and parallelModTasks.

Nothing is broken in behaviour. The problem is that the names mislead. When serialTaskCount holds a parallel count, a reader might think the parallel branch is checking the wrong list. The name items hides the fact that these are variant IDs mixed into the article list, which is the very reason the overlap comment explains Distinct. Both items declarations compile today, so they probably sit in separate blocks. Still, giving them distinct names, selectVariantIDsAdd and selectVariantIDsMod, matches the selectArtikelIDsAdd and selectArtikelIDsMod naming right above them.

I could split each counter into a separate serial and a parallel variable. I'd rather keep one reused local per action and just name it for the action, addTaskCount and modTaskCount. That keeps the code shape and the declarations the same (int stays int, var stays var) and fixes only the misleading part of the name. The neighbouring code gets the same kind of pure rename. The catch variable e2 becomes ex in the credential checks. modqPrio, modq and modl become quickPrioModulo, quickModulo and lazyModulo. shops2, shop2 and kShop2 become unicornTShops, unicornTShop and unicornShopId in the shop-restore loop. I'm making no logic edits alongside.

Edge cases are mostly about not changing anything by accident. The log strings must keep the same wording, "Found {n} tasks for lazy add serial" and the parallel and mod variants, with only the interpolated variable renamed. The serial-before-parallel and add-before-mod order the comment describes must hold. Each executor must still receive the same list: executorAddSerial, executorAddParallel, executorSetSerial and executorSetParallel. I also need to make sure each renamed local is replaced everywhere in its scope, so no stale reference to items or serialTaskCount is left. The compiler will catch a leftover.

For verification, a test around the lazy pass would check that for a shop with both scheduled articles and variants, the combined ID list still contains each ID once. It would also check that with non-empty serial and parallel task lists, the executors are called in the same order with the same lists, and that the verbose log lines keep their text and counts. A clean build with unchanged behaviour is the real bar for a rename like this.